The ZDO key for the Ullr blessing and the trophy's prefab name are typed out as bare strings in several places in the ballista code: the blessed check, the trophy filter in UseItem, and the toggle's read and write. If one copy is renamed and another is missed, blessed ballistae silently stop working. Both identifiers should each have a single shared definition used everywhere.

Right now the key "SB_Ullr" appears three times: once in the helper that decides whether a turret is blessed, and twice in the UseItem prefix where the bit is read, flipped and written back with ZDO.Set. "TrophyUllr_SB" appears once, in the check that passes any other item on to vanilla UseItem. These strings are a contract with saved world data and with the trophy prefab. A mismatch between them causes no error. The flag just reads as false, or the trophy is ignored. I'm moving the key to Plugin.FlagKey and the prefab name to Plugin.TrophyId so every site refers to one name.

Plugin is probably where the trophy prefab is registered, so keeping the constants there lets the registration use the same value. I still need to check that registration and any other place that builds the name, and make sure both constants keep the current text exactly. Changing the key would un-bless every ballista in existing worlds, because GetBool falls back to false. Behaviour should not change. A test should confirm that a ZDO already carrying "SB_Ullr" = true still counts as blessed, and that using the trophy still toggles the bit.